Two catalogue entries have horizontal totals smaller than their active width plus front porch plus sync width. These are the 2048-wide, 1536-line format and the 1920-wide, 2160-line format, and both end up with negative back porches. Frame-lock checks are also wrong for tiled and quad formats such as MicroTile_1x3_59 and p1080_Q4K_59. For those, a 59 Hz output should lock to NTSC, but the layout token is read as the rate. Every catalogue timing should be physically valid, and every format should lock by its actual rate.

In the catalogue, the 2048x1536 entry has hFP 152 and hSync 224, which add up to 2424 before any back porch, yet hTotal is 2380. The 1920x2160 entry needs 1920+140+208 = 2268 but carries 2190. Both leave no room for a back porch, so I'm raising hTotal to 2800 and 2656. Other code in the project probably derives refresh and pixel clock from hTotal, so the generated timings for these two formats will move. That is intended, because the old ones were impossible. A test asserting HActive + HFrontPorch + HSyncWidth < HTotal across every catalogue value will keep this from happening again.

canFrameLock splits the enum name on underscores, with a limit of 3 parts, and reads index 1 as the integer rate. For "MicroTile_1x3_59" or "p1080_Q4K_59", index 1 is "1x3" or "Q4K", so the switch compares against a layout token and fails. I could rename the enum members, but the code is driven by names and renaming would break other users. Instead, when index 1 is not all digits, I drop the first element, so "59" lands at index 1. The existing "VGA_59" and "FR_59_94" cases still have digits at index 1 and are untouched. Because the split stops at 3 parts, a layout name carrying a fractional rate would keep the fraction joined in its last element. I still need to check whether the switch reads index 2 in a way that would matter there.

I'm updating the doc comments on CanFrameLock and canFrameLock to describe "the rate token" rather than the second token. Tests should assert that MicroTile_1x3_59 and p1080_Q4K_59 lock to NTSC, and that the VGA_59 and VGA_50 results stay as they are.